While the plug-in is running under Mono, the settings dialogs opened from the tray (connection, general, and month-model/switch-month) stop saving once the property dialog has been shown and closed. They also stop saving after the host's login has saved settings again. Nothing is written to the registry, and values read through the shared registry helper break as well. Settings the user changes during a session must always persist, however many dialogs have come and gone. The running engine's settings should keep reading and writing the common key without depending on what other dialogs do.

Today several classes hold RegistryKey objects in fields for their whole life. These include the setting base class with `_regRoot`, `_regKey`, `_regAccListKey` and `_regInventoryKey`, the switch-month key, the BelveLia settings and `ARegistryRepository._currentReg`. `RegistryHelper` goes further: it caches one RegistryKey per path for the life of the process and returns that same object to every caller. Under Mono, closing any handle of a path ends every other handle of that path. So when the property dialog closes and its own setting on the same common key is disposed, the running engine's setting is left holding a dead key. The same thing happens to the helper's cached one. The host's login saving again does the same. The next `SaveRegistry` from a tray dialog then writes nothing.

I could try to stop the dialog and the login from disposing their keys. But disposal happens in many places, and some of it is probably correct on its own terms, so that would be fragile. What I can control is how long a handle lives. So each class keeps the key's name instead and opens a fresh handle where it is used. I do this by turning the fields into properties over a name string, which leaves the existing call sites untouched. `RegistryHelper` keeps its cache only to learn the name, and hands out a key reopened from that name.

The reopen takes `RegistryKey.Name`, drops the hive part, and opens the rest under `Registry.CurrentUser` with `CreateSubKey`. That assumes every one of these keys lives under the current user, which I still need to confirm for each field I convert. Mono can leave an empty part in the name when a path ends in a backslash, so empty parts must be removed. A null name must stay null, so unset fields behave as before. Each access now opens a new handle that nobody disposes. That probably costs some handles over a long session, and I should look at hot paths.

The test should go through the real sequence. It shows the property dialog on the host thread and closes its modal `CommonSettingForm` on idle. It runs `ConcordBrokerLogin.SetFutureParts` again. Then it takes the engine's `FutureSetting` through reflection and adds a connection entry, sets `ReconnectWaitSeconds` and a switch-month group, the same way the dialogs would, and calls `SaveRegistry`. It asserts that each value landed under `ImplMCTP.CommonRegKey`, including the Futures and `Futures\SwitchMonth` subkeys. Finally it checks that `RegistryHelper.GetValue` still returns the `LogPath` the engine started with.